Two PostgreSQL transfer problems need fixing. First, a DateTime.MinValue written to a timestamp column can end up stored as -infinity rather than as the date itself. It still reads back as the first DateTime, so the round trip looks correct, but the stored value is wrong. Second, when tables are dropped and recreated and a later step such as a post-script fails, the whole write should roll back. That includes the drop and the create, so the old table survives and a DataWriteException is raised. The tests should pin down both behaviours.

The PostgreSQL round-trip test writes `Store.Sample(name)` and compares it with what `LoadData` returns. None of its rows holds an edge-case date. `DateTime.MinValue` is the interesting value: it falls before Excel's first day, and Npgsql can map it to -infinity. A plain comparison cannot tell the two storages apart, because -infinity also reads back as the first DateTime. I add a row with `DateTime.MinValue` to the sample. I then load through a `TableMapping` whose PostgreSQL script, probably the filter slot of `SetScripts`, keeps only rows where `day IS NULL OR isfinite(day)`. If the value was stored as -infinity, the row is filtered out and `AssertRows` against the extended sample fails. A finite 0001-01-01 passes. The writer still needs a look to confirm it sends a finite timestamp.

For rollback, `RefusedRowsRaiseTheEngineExceptions` covers rows that the engine refuses. It does not cover a failure after the rows are in, with `DropTables` set. The base connector now has a `TransactionalDdl` property that defaults to true. Its comment says that where DDL commits the open transaction, tables are prepared before the transaction. `ReadTableNames`, `ReadNames` and `ReadTableInfo` now take the transaction, so catalogue reads during a write see the transaction's own DDL. PostgreSQL's DDL is transactional, so the drop, the create, the insert and the post-script can all share one transaction.

I extend the theory with an optional `failingPostScript` parameter rather than writing a separate test, because it already builds the table, the refused value and the exception checks. The new case uses a primary key column, the value 2, and the post-script `SELECT 1/0`, and it expects `DataWriteException`. The refusal comes from the script, not a row, so `FailingData` has no row to match. The `FailingData` assertion therefore applies only when there is no post-script.

The new case should also confirm that the table which existed before the write is still there with its original contents. That is the point of the comment about the old table staying. For the date case, the null branch in the filter keeps the sample rows that have no day, so the only row at risk is the new one.